In the Kaitou story save manager, the routine that turns the saved doubt string into a dictionary resets the dictionary once, up front, for every case. The reset should belong visibly to the empty and the non-empty paths, matching the base class's select-string loader, without changing results.

Right now `loadConvertOldDoubtToDic` clears `_dicOldDoubt` before checking `_doubt`. If `_doubt` is non-empty, it splits the string on `kSEP_SEMICOLON` and adds `csStory.convertToDoubtResultFromStr` results keyed by id. The observable outcome is fine: an empty or null string leaves an empty dictionary, and a populated one replaces the old contents. What I want is for each branch to own its reset, so the empty case reads as its own decision and is easy to change later. The base class's `loadConvertOldSelectStrToDic` gets the same treatment for `_dicOldSelect`, so the two loaders stay shaped alike.

I'll move the clear to the top of the non-empty branch and add an else that clears too. `string.IsNullOrEmpty` cannot throw, so nothing runs between the old clear and the new one, and behaviour is identical. A test should check that null and empty `_doubt` give an empty dictionary even after earlier loads, and that a populated string fully replaces earlier entries.